The node tests are cluttered with repeated boilerplate. Every test that wires a counted node into an action, or checks that one completed, spells out `GetComponent<NodeController>()` on the `Counter`. Activity checks and language enum names are written out in full too, and each test file keeps its own copies of small helpers. The tests should read briefly and share those helpers, with the same behaviour.

Right now each test reaches a Counter node's controller through `GetComponent<NodeController>()`. That happens when passing it as an after-finish target for CQONOFF, CqTimeAction, CQUseItem and the drag/draw actions, and when calling `CheckCompletion` directly. The same idea repeats across the node, gag and panel test files. I'll give Counter a read-only `controller` property that returns that component, and replace the calls with it. The lookup stays the same underneath: the property just forwards to `GetComponent`, so it picks up the NodeController on the Counter's GameObject whenever it is read. In the timing test, `later` is a second Counter added to the same object as `now`. So `now.controller` is the same shared controller, and the checks that `now` counts at once while `later` waits for its delay still test what they did before.

I won't touch `sw.GetComponent<NodeController>()` on the CQONOFF switch, since `sw` isn't a Counter. Alongside this, the panel file's `Count` log helper moves into GameTest next to new helpers for activity checks and path-building. I'll add static imports of the SupportedLanguage enum where language names are used. Tests need no new assertions; they should pass unchanged.